The shake offset update can hang the game. When the magnitude is zero or negative, the wrap loop never ends, because subtracting twice a non-positive magnitude never brings the offset below it. Zero magnitude is plausible when a shake fades out. Such a shake should just do nothing instead of freezing.

Right now the code picks a random delta around `m_magnitude`, adds it to the current offset, and then loops while `newOffset >= m_magnitude`, subtracting `m_magnitude * 2` each pass. The comment already admits that magnitude must be above zero for the loop to end. With magnitude zero the delta is zero. If the current offset is already at or above zero, the subtraction changes nothing and the loop spins forever. A negative magnitude is worse, because each pass adds to the offset. The rest of the update still runs after the loop, so the fix only needs to keep this loop from spinning.

I'm guarding the loop condition with `m_magnitude > 0` rather than returning early from the update. That way the offset is still reset through `m_offset.Reset` toward the computed value. With a non-positive magnitude the loop is simply skipped, and no other code needs to change. I'll also update the comment to match. A test should drive the update with magnitude zero and with a negative magnitude and check that it returns. It should also keep the positive case wrapping as described: magnitude 1, offset 0.6, delta 1.0 gives -0.4.